The haversine distance helpers convert degrees to radians with the hand-typed literal 0.017453292f, and the same number is copied into several classes. It is hard to recognise and easy to mistype. Every degree-to-radian conversion in these distance and bearing calculations should use the engine's standard conversion factor. The results should stay the same, so the code is clearer and consistent across the project.

Today RadarManager.GetDistance treats Vector2.x as latitude and Vector2.y as longitude. It scales the coordinate differences and both latitudes by 0.017453292f before applying the haversine formula on a 6371 km sphere. The same literal shows up in gipiestest.GetDistance and in Manager's distance helper. In Manager it carries a comment explaining it is PI/180, which shows that readers need help recognising it. Mathf.Deg2Rad is the same quantity (PI/180 as a float), so I'll use it wherever 0.017453292f appears. That names the intent and removes the copies without adding a new constant of our own. The values differ by at most a float rounding step, so results should not change in any meaningful way.

I'm keeping the formula structure as it is and replacing only the factor. Manager.GetBearing needs a careful look. Its longitude term uses the same literal and should switch too. Its latitudes use a coarser 0.01745f, which is not the same value, so I'll leave that for a separate decision. The remaining affected files still need a search. A test should check that GetDistance between two known coordinate pairs matches the expected kilometre value within a small tolerance, and that identical points return 0.